Quick-finishing an in-progress adventure should cost exactly the crystals shown on its button, and the game's crystal count afterwards should be the server's answer, not a local guess that can drift. Today the adventure test only checks that the adventure reaches completion, so a wrong crystal charge or a stale local balance goes unnoticed.

The test starts an adventure, waits for AdventureItemStatus.Progress, clicks the item again to quick-finish, confirms the popup and waits for Completion, then claims the reward through the mail popup. Nothing checks what the quick finish cost. The crystal cost is displayed in the item's _consumeItemCountText, so the natural assertion compares UserGoodsInfo.Crystal before and after against that displayed number. Reading the button text, rather than recomputing the cost from adventure data, pins down that what the player sees is what gets charged. The balance has to be captured before OnButtonClicked, because the charge lands as the status moves to Completion.

The game side probably needs work too: the quick-finish response should set the crystal balance from the server's value instead of subtracting locally. The later mail-claim step, which I expect compares the server's own goods view against the game's, then acts as a second check that the two agree. The text is parsed with int.Parse, so it has to stay a bare number with no formatting.